The shortlist menus list only the shortlists opened during the current session, so shortlists saved earlier do not appear until the user opens them some other way. There is also no way to put players on a shortlist from the app. Users want every saved shortlist in their user folder listed, in name order, in the menus. They also want to add players to an existing shortlist, or to a new one that gets a name automatically, with the result saved at once. The shortlist just added to should then become the current one.

Today `GetShortlists` returns a copy of the in-memory `shortlists` collection under a lock. That collection holds only the shortlists already read during the session, and `Clear` empties it. So the menus reflect what happens to have been opened, not what lies on disk in the user folder's Shortlists directory. `ReadPlayers` already knows where the files live: it builds the path from `UserFolder.GetPath()`, "Shortlists" and the name plus ".xml". Nothing in the class writes such a file.

For the listing I want to read the folder itself. I enumerate the "*.xml" files, take each name without its extension, sort case-insensitively, and turn each into a shortlist through the existing `Load`. The meaning of `Load`'s two flags needs a check. I believe one form reuses a shortlist already read and the other forces a fresh read, but I should confirm that before relying on it. If the folder does not exist yet, the listing should be empty rather than throw. Since the same folder and path logic is now needed in three places, I pull it into `GetFolder` and `GetPath` and have `ReadPlayers` use them.

Adding players means a read-modify-write of the `ShortlistFile`. If the file exists I deserialize it, otherwise I start empty. I append only ids not already in `PlayerIds`, so adding the same player twice leaves one entry. Then I create the folder if needed and serialize the file back. An empty name means a new shortlist. I name it from the current time in invariant culture with hyphens instead of colons, since colons cannot appear in a file name. After saving, a copy of that shortlist may already be held in memory, and it would show stale players, so I read it again and make it current through `SetCurrent`. `Current`'s doc comment then describes it as the last one opened or added to. The class and `Clear` comments change to match: the kept collection is now a cache until `Clear`, not the menu's source.

The menus and any "add to shortlist" command elsewhere still need wiring to the new listing and to the add operation. I need to look at those call sites, because they likely assumed the old list of opened shortlists. A name typed by the user could contain characters invalid in a file name. That probably needs attention where the name is asked for.

Tests should pin down a few cases. Adding to a new shortlist creates the file and returns the generated name. Adding to an existing one keeps old ids and skips duplicates. The listing comes back sorted regardless of case. A missing folder gives an empty list. After an add, `Current` equals the returned name and a later read shows the new players.